The window-selection code offers only Hanning, Hamming and Rectangular, so a trace request asking for a flat-top window has nothing to map to. Add a flat-top window so spectrum amplitudes at tones between bins read accurately, as vibration analysts expect.

Today the window function switches on WindowEnum and returns the coefficient for Hanning, Hamming or Rectangular. Any other type falls through and returns 0, which blanks the data. The new trace path parses the requested TraceWindow name into WindowEnum, so a flat-top choice either fails to parse or would zero the whole record. I am adding FlatTop to the enum and a matching case that uses the standard 5-term cosine sum. I divide by aSize rather than aSize−1 so it stays periodic like the other windows. That also keeps the FFT and SpectrumLength plumbing unchanged.

At the midpoint (index 128 of 256) the coefficients sum to 1.0. At index 0 they cancel to nearly zero. A test should pin both values, the second with a loose tolerance because the published coefficients only cancel to about 4e-4. The averaging tests that run through the flat-top window should also check amplitudes.